Three trace problems need fixing and pinning down with tests. A second StartOfflineData or StartDownloadConfiguration call made while a configuration download is still running is correctly refused, but it still disturbs the download already in progress. The custom trigger mask drops bits above the bit-pattern width, even when the custom data type is wider. Math-expression channels should give the right values, with no error, every time the calculation runs. Each of these silently corrupts trace setup or results.

Today StartOfflineData and StartDownloadConfiguration each assign a new state machine to the public property straight away. A refused start (the trace mode is not None) then leaves that property pointing at a machine that never ran, or sets it to null, while the real download keeps going. StartOfflineData even nulls _traceOfflineStM on that path, which it never touched. I will build each machine in a local and assign the property only inside the branch that accepts the start. The early failure returns will then leave everything as it was. Guarding the property from outside would not help, because the overwrite happens inside these methods.

The custom trigger branch of TriggerMask caps bit positions with CTool.GetLength(BitPatternDataType), but the custom bit string belongs to CustomDataType. With an 8-bit pattern type and a 32-bit custom type, bit 31 is lost. The fix is to take the width from CustomDataType. For the math path, MathError is built from the channels' errors after CalculateMathExpressions. That probably overwrites whatever the calculation records, so I will move it ahead of the call.

For tests: after a successful download start with the worker held, StartOfflineData must return false and leave TraceDataUploadStM null. A second StartDownloadConfiguration must also return false, and the download must still finish and write 0x20000000 to device object 0x11. The mask for "10000000000000000000000100000001", with an UNSIGNED8 pattern and an UNSIGNED32 custom type, must be 0x80000101. A "CH0 * 2" channel run twice through MathExpressionCalc must give 20 and -6 each time, with empty MathError on both samples.